In the Toledo 8217 scale setup, the local variable for the SupraPdv folder is named as if it were the user's own folder, but it points under PROGRAMDATA, a machine-wide location. The name should say where the INI file really goes, so readers aren't misled about its scope.

When mode_balanca_checkout is "TOLEDO 8217", the code combines the PROGRAMDATA environment variable with "SupraPdv". It tries to create that folder, swallowing any failure. It then builds TOLEDO8217.INI inside it and writes "PORTA:" plus port_balanca_checkout through GerenciadorArquivos.GravarArquivoTxt. The variable holding that folder is called sPastaUsuario, which reads as "user folder". Someone maintaining this could easily assume the INI is per user, or "fix" the path toward a per-user location. It is really a shared ProgramData path.

I am only renaming it to pastaProgramData in its three uses: the Exists check, CreateDirectory, and the Combine for nomeArquivo. The path, the swallowed exception and its comment, and the error path when the write fails all keep their current behavior. I am not changing the path to match the old name, because the scale driver probably reads the file from ProgramData. Nothing else references the local, so no test changes. The existing behavior, the INI landing under PROGRAMDATA\SupraPdv with the PORTA line, is what a check should keep confirming.